The drag-and-drop manager for the wrapping list box is hard to read and maintain because many locals and fields have meaningless or misleading names: numbered temporaries, single-letter names, a constructor parameter styled like a private field, a list of items being dragged that is named as if they were being deleted, and a thread field called just "th". Anyone debugging the drop-marker placement or the reorder logic has to reverse-engineer what each variable means. The names should describe what the values are, with no change at all in how dragging, reordering or marker placement behaves.

The class works, but its names hide the intent. The three constructors take a parameter called _parentWindow, which looks like a private field even though it is an argument copied into ParentWindow. In the reorder loop the index of each item being moved is held in oldIndex2, which tells me nothing about what it is or why there is a "2". The two marker-placement routines read IndexUnderDragCursor into index1, call the item's descendant bounds boundsDragItem3, and work with two points named pos3 and pos4. The drag entry point builds a collection called itemsToDelete even though those items are first dragged, and only maybe removed afterwards. The scroll helper thread is kept in a field called th, and a foreach uses x.

I want names that say what each value means. The constructor parameter becomes parentWindow, in line with ordinary C# parameter style and apart from the underscore-prefixed fields like _adornerOpacity and _showAdorner. oldIndex2 becomes itemIndex, since it is the current index of collection[i] before the Move. index1 becomes indexUnderCursor. boundsDragItem3 becomes itemBounds. pos3 is the bounds' Location, so leftTop. pos4 is that point translated from the list box into the item, so leftTopInItem. itemsToDelete becomes itemsToDrag, th becomes _scrollWatchThread to follow the field prefix convention, and x becomes item.

I considered restructuring while I am in here. For example, the two marker-placement blocks are nearly identical apart from the 4 versus 2 pixel threshold, and the chained constructors assign ParentWindow again after the chained constructor already did. But folding those together would change structure and invite behavioral differences, and the point of this pass is a rename with nothing else mixed in, so the review stays trivial. Those can come later as separate work.

The renames have to be applied consistently everywhere each name is used. In the reorder loop itemIndex appears in the Move call and in the newIndex < itemIndex comparison that decides whether newIndex advances. In both marker routines indexUnderCursor is used in the range check, in GetListBoxItem, and in the indexUnderCursor == -1 test next to IndexUnderDragCursor == -1, and every offset expression uses leftTop and leftTopInItem. In the drag method itemsToDrag goes through the single-item adorner check, InitializeAdornerLayer, InitializeDragOperation and both FinishDragOperation calls, and _scrollWatchThread is created, started and aborted around PerformDragOperation. Because th is private, that rename stays within this class. The one change visible outside is the constructor parameter name. Any caller that passes it as a named argument (_parentWindow:) would stop compiling, so I still need to search the callers for that. Positional calls are unaffected.

I will keep each expression exactly as it is: the offsets with the +5 and +12 adjustments, the clamp of newIndex to Count - 1, the cursorLeft thresholds, and the widthLbi / 2 split that sets IsDragToNext. The existing comments, including the Russian one about always inserting after the last element, stay where they are.

For verification, the main thing is that nothing behaves differently. The project must build, and any tests around reordering should still pass. If there is coverage, the useful cases are moving a contiguous selection backward and forward (the comment's example of items 7 and 8 dropped at 2 landing at 2 and 3), a drop clamped at the end of the list, and marker placement for the cursor over the left half of an item, the right half, and empty space near the left edge. Those should give the same results before and after.